The light device function-settings page still looks up its text through the old numbered string identifiers (Id15094, Id15621 and so on). The rest of the user-centre pages are moving to the shared internationalization string table, which uses descriptive keys, and this page needs to follow. The numbered identifiers are hard to read and probably no longer resolve against the current string resources. The page should show the same title, section header, field captions, rename-success tip and save-button text as before, drawn from the shared string table.

Today the page's ShowForm sets its title from StringId.Id15094 ("功能设置"). The device-settings list header uses Id15621, and the name caption uses Id15662. The rename-success tip comes from Id15661, the area caption from Id15096, and the bottom save button takes TextID Id15657. The file has no using directive that says what StringId is, so it depends on some project-wide type with numbered members. The sibling pages I'm touching, the panel colour picker and the device-direction pages, are moving to named keys in Shared.R.MyInternationalizationString. The numbered type is probably being retired, and this page would stop compiling or pick up the wrong text.

I could spell out Shared.R.MyInternationalizationString at each call. Instead I'll add a file-level alias named StringId, the same way the other pages do it. That keeps every call site's shape the same, so only the member names change. It also keeps the files consistent with each other, and later edits stay short.

The hard part is the mapping, not the syntax. Each numbered ID has to become the named key with the same meaning, and the Chinese comments beside each line help check that. The mapping I'll use:
- Id15094 becomes uFunctionSettingUp.
- Id15621 becomes uDeviceEditor.
- Id15662 ("设备名称") becomes uDeviceEpointNote. That name doesn't obviously say "device name", so I need to confirm in the string resources that its text matches.
- Id15661 becomes uDeviceEpointReNoteSuccess.
- Id15096 becomes uBelongArea.
- Id15657 ("保存") becomes uSave.

Nothing else in the logic should move. The byte-length limit on the name input, the ReName call with ShowErrorMode.YES, the early return on failure and the 1166 height passed to InitControl all stay as they are. Any other files that still reference the numbered identifiers need the same treatment, and I still need to check for them.

A check should open the page for a light device and confirm each visible string is the expected localized text, not empty or a placeholder. That covers the title, the "设备设置" header, the name and area captions, and the save button. It should also rename the device successfully and confirm the success tip reads correctly, and do all of this in at least two languages.